The combo achievement check takes its combo count as a parameter called `_i`, which says nothing about what it holds and reads like the loop index right beside it. Callers and readers should be able to tell from the signature and the doc comment that it is the combo length.

CheckComboAchievements walks m_comboAchievements with a loop variable `i`. For each untriggered entry it compares the incoming `_i` against m_amountNeededToTriggerAchievement, and only an exact match fires. Having `_i` and `i` in the same loop invites mix-ups. The XML param tag for `_i` is also empty, so the docs explain nothing. I'm renaming the parameter to `_comboLength` and updating both the param tag and the comparison so the name and docs line up. This is a rename only: the exact-match rule and the triggered flag, including its persisted 1, behave as before.

C# positional calls don't depend on parameter names, so callers probably compile unchanged. Any call that uses named arguments or any Unity event binding still needs a look. The same cleanup is happening in SetDeathPermission (`_isDeath`) and EnterALevel/ExitALevel (`_levelID`), so it stays consistent. A test only needs to confirm that an exact combo length still unlocks its threshold once, and that a larger value does not.